The NPC turn logic that picks a tribe's next research and assigns leaders uses a local named `ibr8ch`. The name is unclear and tells a reader nothing. In the research part it holds one of the 8 tech categories. In the leader part it is the loop index into the leader list. Anyone tuning or debugging the AI's research priorities has to decode it before they can follow the code. I want readable local names here, like the clearer names going into the combat and planet-evaluation code, with NPC behaviour, random draws and report output left exactly as they are.

In this file `ibr8ch` is declared in three separate scopes. The first is a for loop that sets `allTechMaxed` by checking whether all 8 entries of `tribe.Upgrades` have reached 11. The second is a local seeded with `RandNext(8)`. The code then lowers that local to the category whose next `ResearchCost` is cheapest, starting from a 100000 ceiling. It is then overridden to 1, 3 or 4 by the early-priority checks, possibly forced to 0, and stored in `tribe.ResearchCategory`. It also drives the long run of "Extra Research" checks that pin `subIbr8ch`, the `Research[...]` length test that falls back to subcategory 0, and the "techmax" debug report. The last is a for loop over `this.L`, the leader list, which assigns `tC.Leader` and `peon.Leader`.

The problem is readability, not behaviour. The name tells a reader nothing, and most of this method is about which tech category a tribe researches. I'm renaming it to `category` in every place. It's a purely textual change, so nothing should compile or run differently. I'm keeping the same name in all three scopes because the original already reused one name across them and compiled. C# rejects a local that clashes with one in an enclosing scope, so a consistent rename keeps the scopes as valid as before. Before committing I still need to check that nothing named `category` already exists in any of those scopes, such as a field used unqualified or another local.

The leader loop is the awkward spot. There the variable is an index into `this.L` and has nothing to do with tech categories, so `category` fits it poorly. I'm renaming it along with the rest anyway so that no `ibr8ch` remains in the file and the rename stays mechanical. A leader-specific name there would read better and is worth a small follow-up. I'm leaving `subIbr8ch` alone for now. It's a separate identifier, and renaming it too would widen the change. It is clearly the subcategory and could get its own pass.

The things that must not move are the order and number of random draws. These are the `RandNext(8)` seed, the extra `this.RandNext(8)` made when `category != tribe.BannerColor`, and the `RandNext(n)` for the subcategory. Any shift would change every later NPC decision in a seeded game. A rename alone doesn't touch them, but I'll reread the edited method to make sure no line was reordered or dropped. The `Report` strings stay identical, including the "techmax" message, which still appends the same integer value.

Nothing outside this file reads these locals, so no other code needs to change. The neighbouring renames in the combat code and the planet-evaluation code follow the same idea of replacing opaque names. These include `dam2index` becoming `absorbedDamage`, `zombie1` becoming `reach` and `zombie2` becoming `production`. They are independent of this file.

A test should pin down that, for a fixed random seed and a fixed tribe state, the chosen `ResearchCategory` and `SubResearchCategory` match what the current code produces. That includes the cases where `Upgrades[1]` or `Upgrades[3]` is 0, where `Upgrades[4]` is below 2, and where all categories are at 11 so no research is chosen. It should also pin down that leader assignment sets the same `Leader` index on town centers and peons. Comparing the emitted report lines from a seeded run is probably the simplest way to cover all of this at once.